In the SSH public-key client, removing a key whose public blob can't be built (an invalid key) raises "Invalid public key" but leaves the component marked as busy. Every later request then fails with "Component is busy". A bad key passed to remove should fail cleanly and leave the component free to accept another request, as add already does.

In the remove routine, FProcessingRequest is set to true at the start of the try block, before Key.SavePublicKeyToBlob runs twice (once to get the size, once to fill Blob). If Error comes back nonzero, the code throws EElSSHPublicKeyError("Invalid public key"). The finally block only releases Blob and doesn't clear the flag, so the exception leaves the component stuck busy. The existing comment says Add sets the flag only after the blob is built. I want remove to follow that same order: move the assignment to just after the Error check and just before SendOnTransportLayer.

I could instead clear the flag in the finally block or in a catch. But that would also clear it after a successful send, while the request is still waiting for a reply. Moving the assignment is the smaller change and keeps the two paths matching. An exception thrown by SendOnTransportLayer itself would still leave the flag set. That is the same as whatever Add does now, and I may want to check it separately. A test should call remove with an invalid key, expect "Invalid public key", and then check that a following add or remove does not throw "Component is busy".